The V13 functional-signature LibAccess code refers to ChannelCompositeKey and ChannelSignatures without saying which one it means. Identically named types live in the Core SignatureService LibAccess namespace, so these references are ambiguous or resolve wrongly. Each reference should bind to the Core type explicitly, so the build is predictable.

This file sits in the Convert V13 LibAccess namespace. It already imports several Safety.Interface namespaces, but it uses ChannelCompositeKey and ChannelSignatures by simple name. Types with the same names exist under Siemens.Welrator.Safety.Core.SignatureService.FunctionalSignature.Calculation.LibAccess. Which one the compiler picks depends on enclosing namespaces and imports, so it is fragile or ambiguous. Adding a plain using for the Core namespace could create new clashes with the V13 namespace's own types. I would rather alias just the two names I need, written with global:: so that nothing around them can capture the lookup.

Sibling files have the same problem with other Core types, such as CodeTemplate, LogicGroup, BaseFSignaturePartCalculator and IDedicatedReferenceHandler, and they get the same per-name aliases. The test is mainly that the solution compiles without ambiguity errors. After that, signature results should stay unchanged, because each alias has to point at the type the code meant to use.